When a note loses its thumbnail, the control can still draw the old picture once its image cache is rebuilt. A note without a thumbnail should show no stale image. This matters because users otherwise see a picture that no longer belongs to the note.

In the thumbnail handling, when GetThumbnailAtt returns null, the code asks for a redraw only if m_ImgCache held something. It then clears m_Att and m_ImgCache but leaves m_ImgAtt set, and the comment admits that the old picture can still be drawn when the cache is rebuilt. The rebuild path probably takes its image from m_ImgAtt. So the stale attachment outlives the thumbnail's removal, and the dropped cache is simply refilled from it.

The fix is to also set m_ImgAtt to null in that null branch and correct the comment to match. The updateUI condition stays as it is. I still need to check that the cache-rebuild and draw code handle a null m_ImgAtt without failing. A test should give a note with a thumbnail, then update it to one without. It should assert that m_ImgAtt, m_Att and m_ImgCache are all null and that no image is drawn after a redraw.